The report screens can break on devices set to some languages. Picking today, yesterday or a calendar date builds a label such as "05/MAR/2024" from the phone's month names, then reads that text back to get the day to fetch. In some languages the text does not read back as a date, or reads back wrong. The user then gets a load error or the wrong day's transfers. Choosing a day should always fetch exactly that day, in any language. The visible date label should look the same as it does now.

Right now CargarRepInicial fills the hidden entries fReportDateToday and fReportDateYesterday with text of the form day/MON/year. The day is padded to two digits. The month is the first three letters of CurrentCulture's month name, upper-cased. The tap handler copies one of those strings into lblDate and passes the same string to GenerateReport. The DateSelected handler builds the same kind of string from the picked date. GenerateReport then calls Convert.ToDateTime on the text with the current culture. Only after that does it check the result against default(DateTime) and start the request on a pool thread.

That round trip is where things go wrong. Three upper-cased letters of a full month name are not always something the culture's date parser accepts as a month. The abbreviated month names may differ from that cut, or carry a trailing dot. When the parse fails it throws, and the user sees the error instead of the report. The screens already have the real date in hand: the tap knows it means today or yesterday, and the picker hands over date.Date. Turning that date into display text and back adds nothing but a chance to fail. One sibling report page parses with Constants.cultureInfo while building the text from CurrentCulture, which looks like an even more likely mismatch.

So GenerateReport should take a DateTime instead of a string, and the callers should pass the day directly. The tap handler passes DateTime.Today or DateTime.Today.AddDays(-1), and the picker handler passes date.Date. I could keep the string and parse it with ParseExact and a matching culture, but that still ties the fetch to the label format for no gain. I keep the display strings exactly as they are, because lblDate and the hidden entries are what the user sees, and probably what the results page shows.

The month-name cut also uses Substring(0, 3). That throws if a culture's month name is shorter than three characters. I'll take up to three characters instead, so a short name just yields a shorter label and nothing throws. This applies in both CargarRepInicial and the picker handler.

Edge cases follow from this. DateTime.Today has no time part, and neither does date.Date, so the request gets a clean day for both start and end. The default(DateTime) guard in GenerateReport stays, though with these callers it should no longer trip. The labels are still built from DateTime.Now while the fetch uses DateTime.Today. Near midnight the two could in principle straddle a day change, but they are taken at different moments anyway. On the first of a month, yesterday already rolls the month back through AddDays(-1), and on the first of a year the year too. The sibling report pages have the same shape: tap handlers, the picker, the back-button path that calls GenerateReport for today, and their Substring cuts. They need the same treatment so that no caller still passes a string. Each file that uses Take also needs the System.Linq import.

A test should set a non-English culture, especially one whose three-letter cut is not a valid abbreviation. It should then check that tapping "ayer" requests yesterday's date with no time part, and that picking a date requests exactly date.Date. It should also check that no exception reaches the error alert. Separately, it should pin the label text format: padded day, upper-cased month of at most three letters, four-digit year. That way the display does not change while the fetch stops depending on it.